The service-creation step in AutomationProcesses no longer builds against the current SDK. It still refers to enum members and a command type under names the SDK has since renamed or moved: the unique-port modes, the new-row status, the RunAs account kinds, the service event names and the pending task status. I want this step to compile again and to behave exactly as before. Port reservation, key assignment, account naming, event scripts and scheduled deletion should all pick the same cases under the new names. Until then, no game service can be created.

The creation routine relies on several SDK enums by member name. It reloads used IPs when `gameInfo.Ports.UniquePorts` is `ServerLevel` and records new ones after the insert. It runs the insert-with-retries loop only when `gameService.RowStatus` is `Pending`, and it marks the assigned key with that same status. It picks the Linux user through a `Select Case` on `RunAs.GlobalAccount`, `UserCustomAccount`, `ServiceUser` and `AccountAssociatedWithUser`, and it branches to the Docker path on `RunAs.DockerContainer`. It fires `ServiceEvent.CreateService`, `BeforeInstallGameUpdate`, `AfterInstallGameUpdate` and `AfterInstall`. When it cleans up an existing deletion task, it looks for `TaskStatus.Scheduled` or `TaskStatus.Pending`. It also builds a `ModuleCommands` from `TaskScheduler.ModuleApi`.

The SDK now exposes these under different names, so none of them resolve. The sibling reinstall, update and map-pack steps are being moved to the same vocabulary: `BeforeReinstall`, `BeforeGameSwitch`, `BeforeUpdateInstall`/`AfterUpdateInstall`, `BeforeCreate`, `ServiceStartup.Disabled`, and `RunAs.LocalSystem`/`GameUser`/`UserPerService`/`UserPerUser`. This file has to follow for the module to build at all.

I want a straight rename by meaning, not any rework of the logic. Adding aliases or a compatibility layer for the old names would just hide the drift. Each mapping has to keep the behaviour it replaces. `ServerLevel` becomes `Server`. `Pending` for a row becomes `[New]`, bracketed because `New` is a keyword. The account that reads `Game.Servers.LinuxUsername` on its own becomes `LocalSystem`. The one that uses `Identity.UserName` becomes `GameUser`. The per-service name built from the ServiceId becomes `UserPerService`, and the lowercased owner name becomes `UserPerUser`. That matches how the other creation path maps its cases. `DockerContainer` becomes `Docker` in both the install branch and the missing-executable check. The task status that used to be `Pending` is now `NotExecuted`. `ModuleCommands` moves to `TaskScheduler.SDK.Objects`.

The event names need the most care, because a wrong pick silently runs the wrong scripts. The event fired before the main install is the create event, so it becomes `BeforeCreate`. The event fired after the install finishes marks the end of creation, so it becomes `AfterCreate`. Both Steam paths that wrap the game update use `BeforeUpdateInstall` and `AfterUpdateInstall`, matching the update step. The names passed to `Message_ExecutingEventScriptsFormat` must match the ones passed to `ExecuteEventScripts`, so the debug log and the scripts actually run stay in step.

I also add an `Imports Service = SolneZa.GameHosting.SDK.Objects.Service` alias, as the update step does. The unqualified `Service` is probably ambiguous with the other imported namespaces; that still needs a look once everything compiles. I don't touch the deletion task's step shape, ProcessId 2, or the retry limits.

A test should confirm that the account naming still gives "gs42" for a service-level account with name "gs" and ServiceId 42, and "gsualice" for owner "Alice" under the per-user kind. It should check that server-scoped unique ports still trigger both the used-IP load and the new-IP recording. The insert should run only for a new row. An existing deletion task should be replaced when it is scheduled or not yet executed. The Docker branch should still skip the missing-executable failure. It should also check that `BeforeCreate`, `AfterCreate` and the update-install events reach scripts registered under those events.